The Playlist Tools toolbar now puts the Play strip on its own second row, so the first row holds only one strip. Right-aligning the Play button must not fail with an index error in that layout, because it would break the playlists form.

RightAlignPlayButton checks that the first row of rcbrPlaylistTools has more than zero strips. It then reads Strips(1), which is the second strip. When the first row has exactly one strip, the guard passes but the index is out of range. That is an off-by-one between the check and the access. It now matters because the designer moves CommandBarStripElement2 into the new CommandBarRowElement1. That leaves cbrowMain with only CommandBarStripElement1.

The smallest fix is to make the guard match the index it protects: require more than one strip. I could instead search every row for the strip that holds the play button, or repoint the method at Rows(1). Both are larger changes, so I'm keeping this one narrow. The consequence is that the method does nothing in the new layout. Whether the second-row strip should also be right-aligned still needs a look. A test should open the form with one strip in the first row and confirm no exception is thrown. With two strips, the second strip should still be positioned at the bar width minus the strip width.